Several definition panel contracts are empty marker interfaces: IPanelLifecycle, IPanelValidation and IStiffenerDesignCriteriaPanel. Code that holds one of them cannot read the definition the panel has selected, or reach the project behind it. Each contract should expose its current selection, and the validation contract should also give access to its project context, so callers can work through the interface rather than the concrete view model.

Today these three interfaces only inherit IProjectDataPanel and declare nothing of their own. Whatever is registered under them is therefore opaque to consumers. I am adding a read-only SelectedItem to each, typed to the definition model the panel edits. That is StiffenerDefinitionModel for IPanelLifecycle, PlateDesignCriteriaDefinitionModel for IPanelValidation and StiffenerDesignCriteriaDefinitionModel for IStiffenerDesignCriteriaPanel. IPanelValidation also gets a Project of type EditorSupport.IWallProjectContext. The interface names do not say which model each panel handles, so I will confirm that against the registering classes. Getters alone are enough. The stiffener properties view model already owns a settable SelectedItem, so exposing only the getter keeps writes in the panel's own hands.

Every class registered under these contracts now has to provide the members with matching types, or the build fails. I need to check those implementations, and check that the Project they return is the IWallProjectContext the panel actually uses. A test should resolve each contract and assert that SelectedItem reflects the panel's selection. It should also assert that Project is non-null once a project is loaded.